The sound-file lookup in the sound pack service uses a local variable called `soundPackPath2`, which sits right next to the `soundPackPath` parameter. That name is easy to confuse with the parameter and says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

The method first builds `airlinePath` from the `soundPackPath` parameter and the airline. It then picks a pack folder: if `soundPack` is blank it uses the first entry of `soundPacks`, or returns null when that is empty; otherwise it combines `airlinePath` with `soundPack`. Finally it tries ".mp3", ".ogg" and ".wav" in turn and returns the first file that exists. The local holding that chosen folder is named `soundPackPath2`, which reads like a second copy of the parameter rather than the specific pack's directory. That invites mistakes when someone edits the method later.

I'll rename it to `packFolder`, which says what it holds. The name only appears at its declaration, the two assignments and the extension loop, so this is a purely local rename. Nothing outside the method depends on it. Behaviour doesn't change, including the null return for no packs and the extension order, so existing tests should pass untouched and no new test is needed.